The hot land indicator on my-land slots has two problems. When a slot is reused for a land that is no longer today's or tomorrow's hot land, it still shows the old hot land state, because that state is never cleared. Also, for today's hot land before the daily start hour, the reservation countdown runs to tomorrow's start hour when it should run to today's. Players end up with a wrong badge and a wrong timer. Each slot should show only its own current hot land status, and the countdown should count down to the next start.

Right now the slot refresh sets m_emHotLandType to Today or Tomorrow when HotLandListInfo says the land qualifies. It never sets it back to None. The existing comment even admits the value "stays set after the slot is rebuilt". So when a slot that once showed a hot land is refilled with a plain land, the stale type carries over. HotLandSelection and HotLandReservTime also keep whatever visibility they had before. The fix is to reset all three at the top of the refresh: set the type to None and hide both UI pieces. Then the Today and Tomorrow branches turn on only what applies. I prefer resetting up front over adding else-branches, because each later branch then starts from a clean state and nothing can leak through a path I forget.

The countdown always targets tomorrow's date plus start_time_for_hot_land. For today's hot land that is wrong before the start hour. The land is scheduled for today, so the remaining time should run to today's start. I keep tomorrow's target as the default. I switch to today's date plus the start hour only when the type is Today and now_datetime.Hour is less than the start hour. At or after the start hour, or for Tomorrow, the target stays tomorrow. That keeps the 22:30 / hour-20 example at 21:30:00.

Tests should cover these cases. First, a slot rebuilt from a hot land to a non-hot land ends with None and both objects hidden. Second, Today before the start hour counts to the same day. Third, Today exactly at the start hour counts to tomorrow. Fourth, Tomorrow at any hour counts to tomorrow.